Elmer, the neighbour NPC outside the shop, leaves without a word. Today he arrives at 7:00, sits on the bench, and at 10:00 simply walks off east, gone by 10:30. He should instead acknowledge the player before he goes. At 10:00 he should turn toward the player's camper, pause for a moment, say goodbye through his Elmer dialogue, wave, and only then walk off east. Without this the morning routine feels lifeless, and the goodbye conversation has no place to happen. The rest of his schedule and the 10:30 disappearance should stay as they are.

Right now the level builder calls BuildNeighbour() and then creates the "Camper" object separately. BuildNeighbour sets up a Schedule whose 10:00 path, with hasExit set, holds only two segments: a MoveToSegment to the "ElmerLeaves" point at x 10 and a LeaveSceneSegment at 10:30. Elmer's NPC gets npcSettings, humanCommonGfx, parentGO and npcsInSceneCollection, but no emote. So nothing exists for a goodbye beat: the camper isn't reachable from BuildNeighbour, and Elmer has nothing to wave with.

I'll fill out the 10:00 path with segments rather than add a custom behaviour, because the schedule system already sequences MoveTo, FaceAt, Wait and Talk segments. The new order is: MoveToSegment(bench), FaceAtSegment aimed at the camper, WaitSegment of 2, TalkSegment with Assets.Yarn("Elmer"), a wave, then the existing move to the exit and LeaveSceneSegment at 10:30. The leading move to the bench matters because the schedule runner places him from that point when the level loads mid-path, so the path should begin there. To reach the camper I'll pass its transform into BuildNeighbour, creating the camper first via Go("Camper", null, -7, -2), instead of looking it up by name.

For the wave I'll use an EventSegment with a fresh UnityEvent. The NPC doesn't exist yet when the path list is built, so I'll create the segment first and attach a listener after the NPC is constructed, one that calls npc.Emote.StartAnimation("Wave"). That means Elmer needs an emote. I'll add an inactive "Emote" sprite child under ElmerSprite, at 1.2 up, with its own Animator, and set the NPC's emote field to an NPCEmote whose emoteRoot and animator are set. I still need to confirm that NPCEmote can be built this way, that a "Wave" state exists for that animator, and that the Elmer yarn asset is present, since it's probably a new file.

Edge cases: the talk has to finish before he walks. In tests the dialogue has to advance or stop, so I should check how TalkSegment completes when nobody is reading. The camper sits at x -7 and the bench at -4, so facing the camper means facing left, and walking east means facing right again afterwards. The extra segments lengthen the leave sequence, so the existing test that waits 10 after 10:00 before expecting Elmer gone needs a longer wait, 13.

A new test should start Monday at 9:50, enter the level, and stop the opening dialogue. It then sets the clock to 10:00. After one second it should show Elmer facing negative x with no Elmer speaker line yet. About 1.5 seconds later the dialogue box should show the Elmer speaker, the emote sprite should be visible under ElmerSprite, and he should face positive x as he heads out.